Several test classes each carry their own identical copy of the by-name interface faking helper built on a remoting proxy. That duplication should go, with every test class using one shared copy. Some tests also need faked repositories whose unanswered list-returning methods give back an empty list rather than null, so callers that enumerate results don't fail.

Today this test class, and at least three others, each hold a private static Fake<T> and a nested Answering class derived from RealProxy. Answering looks up the called method's name in a dictionary of answers and calls the matching delegate. If there is no answer, it returns a default instance for value types and null for everything else, void included. The copies are identical, so any behaviour change would have to be made four times. I'm moving the helper into one static class in the PrilaDex.Tests namespace and bringing it in with using static, so existing calls to Fake<T>(...) compile unchanged. The per-file remoting usings then go away, and only the shared file keeps them. A base class for the tests would be the other option, but these classes already differ, and a static import changes less.

The shared Answering takes a flag for returning empty lists. When the flag is set and the return type is generic with one argument and assignable from List of that argument, it returns a new List. This covers IEnumerable<T> and IList<T>, but not dictionaries or arrays. Plain Fake keeps the old null behaviour, so current tests keep working. A test should check that a faked method returning IEnumerable<X> gives an empty list under the new variant and null under Fake, and that value-type returns still default.